The Tiles effect in this plugin sets up its blur, brightness/contrast and screen-blend helpers but never renders anything with them, so applying it does not produce the tiled look. It should cut the image into square tiles on a grid rotated around the image centre and let each tile bulge like a lens, or pinch when the amount is negative. A soft glow of the tiles' highlights should then be screened over the result. The three sliders should control grid angle (tenths of a degree), tile size in pixels and curvature percent. Output must stay seamless across rendering regions.

Right now the effect class builds a blur effect, a BrightnessAndContrastAdjustment and a ScreenBlendOp in its constructor, but nothing overrides Render, so none of them are used and the effect has no visible output. The token is a ThreeAmountsConfigToken. I read Amount1 as the grid angle in tenths of a degree, Amount2 as the tile size in pixels and Amount3 as curvature in percent, so I'll convert them to radians, a double size with its half, and a fraction.

For each pixel I move its centre into the rotated grid around the image centre, find its offset from the centre of its tile with a floor-based modulo (so negative coordinates wrap correctly), and push the sample point along that offset by curvature times the squared distance normalised by half the tile size squared. Rotating back and taking GetBilinearSampleClamped gives the tile pixel, and clamping keeps edge samples inside the image. With zero curvature and zero angle the mapping lands exactly on the source pixel, which is a good sanity property.

The glow is the harder part. The blur reads neighbours, so if I only computed tiles inside each roi, the glow near roi edges would depend on how Paint.NET split the work and seams would appear. I'll compute tiles over the roi inflated by the blur radius and clipped to the surface, then blur into a second surface restricted to the roi itself. The radius is a tenth of the tile size, by integer division and at least 1. Brightness -40, contrast 60 is applied in place on the glow, and the final pixel is the screen blend of glow over tile. Reusing the existing helpers is simpler than hand-writing a blur and keeps behaviour consistent with the built-in effects. Allocating two full-size surfaces per roi is wasteful. Smaller surfaces would need offset coordinates that the blur effect won't know about, so I'll accept the cost for now. Whether the shared helper instances can be called from several render threads at once still needs a look.

Adding Render needs System for Math and System.Drawing for Rectangle. The existing using of TilesR.Properties probably resolves against a type called TilesR inside the namespace rather than the namespace itself, so I'll qualify it with global:: to make the lookup unambiguous. I should also check the slider ranges set up elsewhere. A tile size of zero would make the divisions produce non-finite coordinates, so the minimum for Amount2 should be confirmed to stay above zero.

A test should check that with angle and curvature at zero the tiled surface equals the source. It should also check that rendering the same image as one roi versus several split rois gives identical output, which pins down the inflated-region handling. Positive and negative curvature should move the sample points in opposite directions. Edge pixels should come out without exceptions at any angle.